Clicking a ranking row should open that player's details, but the scene set-up never builds the user-detail popup's panel slots. The crew, relic, blessing and magic-stick panels need their slots and item rows in place. Without them, another player's crew, relics, blessings and magic stick cannot be shown.

The per-window switch in Scenes fills slot arrays and lists for each known popup through helpers such as Slots, Sized, Placed and Rows. It has no case for UserDetailWindow, so its _panels array and the item rows inside each panel are never populated. The window's code loops over _panels and calls SetData on each panel type, so it would find nothing to fill. I am adding a case that fills _panels with the four LanveVio panel types in a fixed order. The order matters because the per-panel callback branches on the index.

The crew panel differs from the others. Its three crew items are direct children of the panel, so I place Crew0 to Crew2 with Placed and pin them to sibling indices 0 to 2. The other three panels get rows under their content through Rows. The relic panel sizes its rows from C.Relic.AlignRelics.Length rather than a hard number, so its rows follow the relic table. Blessing and magic stick get 15 rows each. I would still check that 15 is enough for those panels' data. A test should build the scene and assert four panels in this order, three crew children at the front of the crew panel, and the expected row counts in the rest.